Several report event handlers wrap expressions in extra parentheses, for example around a column value before `.ToString()` or around `Parameters["Currency"].Value`. The clutter makes the conditions harder to read. These redundant parentheses should go, and every report must behave exactly as it does now.

The `ShowOrderNo` check calls `Convert.ToBoolean` on `(DetailReport1.GetCurrentColumnValue("ShowOrderNo")).ToString()`. The currency setup reads `(Parameters["Currency"].Value).ToString()` and builds the `{0:…0.00}` format strings from the result. In both places the outer parentheses group a single primary expression, so member access binds the same way without them. Dropping them changes nothing in evaluation order or null handling. A null column value or parameter still throws at `.ToString()`, and a string other than "True" or "False" in any case still throws inside `Convert.ToBoolean`. Those exceptions go wherever they went before.

I am only removing the parentheses, not rewriting the conversions, because changing behaviour is out of scope. The 58mm report and the `TransactionNumber`/`ID` checks have the same pattern and should be cleaned the same way. The other reports probably need a search for it too. No new test is needed beyond confirming that the reports still build and render the same.